The hold info panel keeps a stale row when an entry is removed but another entry with the same code on the other side is still present. Only rows whose code-and-side entry is gone should disappear. Also, disposed controls stay in the shared instance list and are never released.

In the cleanup loop over leftover ZDHoldInfoRow controls, a row is kept whenever ZDHoldInfoControl.DataSource has any entry whose Code equals row.Code. Rows are probably named per entry through GetNameByItem, which the comment suggests encodes both code and side. So when one side of a code drops out while the other remains, the old row still finds a match and is never removed. I'll match on identity instead: look for an item where GetNameByItem(a) equals row.Name. That keeps lookup and row naming consistent, and I avoid re-deriving side logic inline. I should still check that every row's Name really is set from GetNameByItem, or nothing will match.

Separately, the constructor adds each control to the static InstanceLst and nothing takes it out. I'll hook Disposed to remove this, so broadcasts don't reach dead controls and they can be collected. A test should pin down that removing one side of a code drops only that row, and that a disposed control leaves InstanceLst.